The public helper `GetPointsFromGoo` in the GH convert code takes a single geometric goo and returns one `Point3d`, but its plural name suggests it returns several points. Give it a name that matches what it actually returns, so callers aren't misled.

The static method `GetPointsFromGoo` takes one `IGH_GeometricGoo`, checks for a `GH_Point`, and returns a single `Point3d`. `GetCurveFromPointsGoo` uses it as a per-item projection in `listInput.Select(...)` to build the point sequence for a curve. The plural name suggests a collection comes back, which misrepresents the signature and makes the `Select` call read as if each item expanded into many points. Renaming it to the singular `GetPointFromGoo` fixes that. I'm not adding a separate list-returning overload, because the existing `Select` already covers the plural case.

Nothing about behaviour changes, so I leave the body alone. The method is public, so every other call site in the project probably needs updating too, and those still need a look, along with any scripts that reference it by name. The compiler will flag any call site in the project I miss, though not scripts that reference it by name. A test only needs to confirm that a `GH_Point` goo still yields its `Point3d` and that `GetCurveFromPointsGoo` still builds a curve from two points.